The mail conversion code is hard to read and inconsistent with the other item converters. The null-argument guard tests the source email twice. A counter name is misspelled. The embedded-attachment call passes a bare 4 held in a vaguely named local. The "unset date" sentinel is re-parsed from a string at every date comparison. I want this cleaned up so the converters read the same way and the unset-date value is defined once. Behaviour must not change: the same fields are copied, skipped or marked inline as before.

Today `EmailItemToRDOMail` first guards against null arguments. The guard repeats `p_EmailItemObj == null` and then checks `p_RDOMailObj`. The duplicate is harmless but reads like a typo for a third argument that was meant to be checked. The method also counts content IDs found in the HTML in `iContenIDInHtml`, a misspelling I want to fix everywhere it appears. That includes the comment near the named-property write that refers to it. The rename is purely local, so nothing outside the method depends on the old name.

For embedded messages the code puts 4 into `iEmbeddedAttachType` and the mail into `obj`, then calls `MapToRDOEmbeddedAttachmentObject`. The value says which kind of item the attachment goes on, not an attachment type. The sibling converters use 1 for a contact and 13 for a journal, and their locals have other unclear names. I am giving all of them the same name for the kind, `iParentKind`, and the mail and journal converters also `objParentItem`; the contact converter keeps `objContactItem`. The comment will say that 4 means the parent is a mail. I am not introducing named constants for these kinds here. The helper takes a plain int, and renaming the locals is enough to make the meaning readable without touching the helper's signature.

The inline check reads `HTMLBody == null || (HTMLBody != null && HTMLBody.IndexOf(ContentID) != -1)`. Because `||` short-circuits, the inner non-null test is always true when it is evaluated. I can drop it without changing which attachments count as inline. The substring match on `ContentID` and its handling stay exactly as they are.

The bigger change is the date sentinel. `ReceivedTime`, `ReminderTime` and `SentOn` are each compared against `DateTime.Parse("1/1/4500 12:00:00 AM", CultureInfo.InvariantCulture)`, which means parsing a string for every comparison on every message. I am switching these comparisons to `OutlookItem.NoDate`, the same value the contact converter now compares `Anniversary` against. I still need to confirm that it is exactly midnight on 1 January 4500 in ticks. `DateTime` equality compares ticks and ignores `Kind`, so as long as the ticks match, every date treated as unset before is still treated as unset. After this `System.Globalization` has no other use in the file, so I can remove the using. Other places that parse the sentinel probably exist and should get the same treatment, so they still need a look.

The other converters get matching edits. One has the same duplicated null test and the same redundant HTML null check. Another has the same embedded-attachment locals to rename. A third has the same date comparison and sentinel parse. I also want to simplify a doubled `Encoding.Convert` in the HTML charset path, use named property tags for the contact-photo attachment flags, and remove the now-unused globalization imports. Together these keep the files in step, though none of them should alter output.

Tests should pin down behaviour rather than the refactor. A null email or a null target returns false and leaves the target untouched. A source date equal to the sentinel is not copied to `ReceivedTime`, `ReminderTime` or `SentOn`, while any other date is copied. An attachment whose content ID appears in the HTML, or any attachment on a message with no HTML body, counts toward the total that sets the named property. The property is set only when every attachment counted. An embedded message still goes through the helper with parent kind 4.